In the Security tool, after I protect one PDF and then open a different one, Retry stays enabled. It would write to the previous file's output path. If loading the new PDF fails, Retry and the other buttons can also stay in a stale state. Retry should only ever apply to the file that is currently loaded. It should be unavailable when no file is loaded.

Right now CanRetryLastSecurity checks only IsBusy, HasValidRetryPath() and the password. It never checks whether a file is loaded. After a successful load, _suggestedOutputDirectory is updated, but _lastResolvedOutputPath still holds the previous file's output. So retry stays enabled and targets the old file's destination. In the catch block, SelectedFile is set to null, but NotifyActionStateChanged is never raised there. The command states therefore still reflect the file that was loaded before.

I'll add a SelectedFile is not null condition to the retry guard, clear _lastResolvedOutputPath when a new file loads, and call NotifyActionStateChanged in the catch. I prefer clearing the path over just checking the file inside HasValidRetryPath. A folder that still exists would otherwise keep retry alive for the wrong file. The same pattern applies to the sibling view models (page numbers, convert, watermark, extract images, metadata), so I'll keep them consistent. Tests should check that loading a second file disables retry, and that a failed load leaves retry and protect disabled with change notifications raised.